When a hero can be got at VIP levels both as its stones and as the hero itself, the "where to get" tip from the bag lists the VIP levels wrongly on repeat. The first time, the VIP row names each level once. Each later time the tip opens in the same session, the levels pile up and show again. Opening the tip any number of times should always name each VIP level once.

In GetWayTo, the ways to get a hero's stones come from two sources: the pf entries (temarrPF) and the p entries for the hero (temarrP). On a key clash only Vip lists are joined, and every other key keeps the pf entry. The trouble is that temarrPF[key] is the very list held by DataPort.getWay, not a copy. So AddRange grows the cached list for good. The next time the tip opens, the pf Vip list already holds the p rows, and they are added again. That is the growth the existing comment warns about. The fix is to swap a fresh List<GetWayToVo> into temarrPF under the Vip key before appending. The cache then stays as loaded. I could copy the whole dictionary or all inner lists up front, but only the Vip branch mutates anything. The p list is only read and the other keys are only assigned. So one targeted copy is enough. I still need to check that nothing else down the line mutates the lists it gets back.

The test should set pf_2001 at VIP 1 and p_2001 at VIP 2, with a pet 2001 in the bag. It then taps the stones cell, then "btn_Get", and reads the single Vip cell's vipLvs. It does this twice in a loop and expects exactly {1, 2} each time. That catches the buildup, which only shows up on the second open, and it also shows the two VIP rows merge into one cell.